Saving and loading game data through the BSON path can fail during cleanup. The BSON writer and reader close a file stream that the surrounding StreamWriter or reader still owns and closes later. Save and load should complete cleanly, with each file stream closed only by its owner.

The save method opens the file with File.Create and wraps it in a StreamWriter. It then builds a BsonWriter on file.BaseStream. By default, Json.NET's BsonWriter closes its output when disposed. So the inner using closes the FileStream, and the outer StreamWriter then disposes over an already closed stream. When StreamWriter disposes, it flushes into its base stream, and on some runtimes that can throw ObjectDisposedException after the data has been written. The load path has the same ownership problem: BsonReader closes oFile.BaseStream before oFile itself is disposed. That reader is disposed inside a try, so a disposal error there is probably reported as a failed or corrupt load rather than a real read failure.

I could drop the StreamWriter and hand the FileStream straight to Bson. Setting CloseOutput and CloseInput to false is smaller, though, and it keeps the outer using as the single owner of the stream. Any other save manager with the same pattern needs the same fix. A test should save, reload, and compare the data, and should check that no exception comes from disposal.